Code that reads the winning-streak reward from the counter achievement table casts `Rows` to `object[][]` before indexing it. Other table readers across the game do the same, or apply other casts that are no longer needed. This noise should go, while each lookup keeps returning the same reward type and amount.

When a streak maps to a valid `nextRewardCounterIndex`, the code reads two cells: "WinningStreakRewardType" and "WinningStreakRewardAmount". To index the row it casts `counterAchievementTable.Rows` to `object[][]`. The same cast shows up in most of the other table readers that change alongside this one. Some of them already call `Rows.Length` on it directly, and others treat the indexed row as `object[]`. So `Rows` is probably already typed as an array of object arrays, and the cast is redundant noise. I index `Rows` directly instead. I don't add a typed accessor, because the rest of this code goes through `GetFieldIndex` plus raw indexing, and I want it to stay consistent with that.

The behaviour has to stay identical. The bounds check (`>= 0` and `< counterSequence.Count`) stays unchanged, and the `Convert.ToInt32` call still uses InvariantCulture. I should confirm that the declared type of `Rows` really supports direct indexing everywhere the cast is dropped. A test should check that a given streak still yields the same reward type and amount, and that an index of -1 yields no reward.